Several minigame tests (Fight Arena, Bomber Challenge, Capture the Flag) each paste the same long script where a player joins Bob's three-player room as the fourth player, readies up and Bob starts the match. The copies have already drifted apart in their waits. I want that join sequence written once and reused, so the tests stay consistent and new minigame tests are quick to write.

In the Fight Arena test, the step string passed to Minigames spells out the whole lobby flow. It includes the lobby, types the name, has the peer host "Sala do Bob" with a comment and players=3/4, searches, joins, sends the player count, Bob's name, the minigame text and map number, then readies and has the peer send CallStartGame. Only three things vary between the tests: the typed name ("Davi" or "Dani"), the room comment (FA, BOC, CAF) and the minigame text. The timing has drifted. Fight Arena waits 0.5 before CallReady and 0.1 after it. Bomber has only the 0.1 after, and Capture Flag has neither.

I'll add a static helper on PlayRun that takes the name, comment and minigame text and returns the step string. It ends just after CallStartGame, so each test still adds its own "until" for its round scene and its own in-match steps. Scene names and peer numbering differ too much between tests to fold in. The helper uses the Fight Arena timings, both waits included, so that test's behaviour stays the same. Bomber and Capture Flag pick up the extra settle time, which should only make the ready step less racy. Each of these tests still needs a run to confirm it reaches its round scene and keeps its trophy assertions.